Repeated triggers on animated UI pile up. Pulses get restarted on top of each other, and destroyed objects can stay stuck mid-scale. For the scroll window, a second click on OK while it is closing should do nothing: no extra closing sound and no error.

The scroll window test currently clicks OK_btn once. It then checks that the sounds played are "flying scrolls" and "flying scrolls_1" and that neither ScrollWindow nor OK_btn can still be found. It never checks what happens when the player taps twice. Elsewhere the same kind of problem shows up. CraftButton.startBlinking starts a new pulse on every call, and a destroyed pulse leaves the transform at whatever scale it had reached. So I am handling repeated triggers and teardown together.

For this test, I take the OK button's GameObject once and click it twice. I can't look it up again after the first click, because the window may already be gone. The played list must stay exactly those two entries and the window must still be gone. That pins down that the second click neither replays the sound nor fails. Whether the window's close path needs its own guard against being run twice still needs a look.